In the HighScore script, the private field that records whether the high-score table has already been sorted this scene has the opaque name check3. A reader can't tell what it guards without tracing Sorter and Update. It should have a descriptive name, with behaviour left exactly as it is.

Right now check3 is set to 0 in Awake. In Update, Sorter runs only when Highscore3 is less than Cscore * 5 and check3 is 0. Sorter sets check3 to 1 at its end, after saving. So the field is a once-per-scene-load latch meaning "the table has been sorted," and the comment in Update already has to explain that. The name check3 hides this and sits awkwardly next to Highscore3 and HS1–HS3, as if it were part of a numbered series. I'm renaming it to sorted. I'm keeping it an int with 0 and 1 rather than switching to a bool, so the change stays a pure rename with no change in behaviour.

Because the field is private, only this class can reference it. The rename covers the declaration, the reset in Awake, the guard and comment in Update, and the assignment in Sorter. Nothing in other scripts or in serialized scene data should depend on it, though a project-wide search is cheap insurance. A test should confirm that Sorter still runs at most once per scene load when the score beats Highscore3.